The scheme editor form base class offers no shared entry point for bringing a scheme back in line with its configuration after loading or after an undo, and none for building a scheme from a configuration that has no saved scheme. Callers need one generation-independent way to do both.

The base form already follows a pattern of protected virtual hooks, such as OnWiringCzgEvents and OnUnwiringCzgEvents, with empty default bodies that derived forms override. There is no equivalent for restoring logical integrity between scheme elements and the configuration, or for importing elements from a configuration that lacks a stored scheme. Each configuration generation probably handles this in its own subclass, so callers have to know the concrete type.

I want two public methods, RestoreCzgLogicIntegrity(afterLoading) and ImportElementsFromCzg, that call a protected virtual hook and then UpdateSchemeView, so the view refresh always happens and subclasses cannot forget it. The afterLoading flag lets an override tell loading apart from undo. The hooks default to no-ops, so forms without overrides stay valid. Existing subclass logic probably needs to move into these overrides, and callers should switch to the base methods. A test should check that the hook runs before the view update and that afterLoading is passed through unchanged.